The info window view model uses throwaway local names that make the code hard to follow. In the constructor, the two builders that fill the left and right game-set collections are called builder1 and builder2, so it is unclear which side each one feeds. In the timer path, the team count that drives the rating-animation phases is held in a variable named c. Rename these locals so their purpose is obvious to the next reader. Behaviour must stay exactly the same.

In the constructor, the code creates two ImmutableArray builders. It fills each with ten GameSetWrapper instances, then assigns builder1 to LeftPartGameSet and builder2 to RightPartGameSet. The only way to tell which builder is which side is to read down to those assignments. I am renaming them leftBuilder and rightBuilder so the pairing is plain at the point of declaration. The loop and both assignments change with them. Nothing else about the construction or the initial timer changes.

In the timer handler, core.selectedScript.teamsCount is copied into c. That value sets the rating phases when GlobalSettings.Instance.ShowRaiting is on. RatingAnimation is false while currentRating is below the count. It is true, and both run animations stop, when currentRating equals the count. It goes false again at twice the count. Further down, the same variable caps the increment so currentRating only grows while it is below twice the count. A single-letter name hides all of this. I am calling it teamsCount, which matches the property it reads. Because the variable is used well below its declaration, near the rescheduled Timer, I have to update that later comparison too, or the code will not compile. I need to check that no other local or field named teamsCount is in scope in that method, so the new name shadows nothing.

This is a pure rename with no logic change. The comparisons stay <, == and < against the same expressions. No new test is needed beyond confirming that the project builds. If rating tests exist, they should still show RatingAnimation flipping at teamsCount and at teamsCount * 2.